The array-based uploads (prices, scheme offers, stocks and user category mappings) corrupt any text that is not plain ASCII. For example, an item named "Crème brûlée" reaches the service as "Cr?me br?l?e". The file-based uploads don't have this problem. They send the bytes of a file the program writes in UTF-8, so accented names arrive unchanged. Both upload paths should deliver the same text for the same data, and accented or other non-ASCII characters in item names and descriptions should reach the service intact whichever path is used.

Today each array upload method builds its lines in a StringBuilder with AppendLine. Once the count reaches MaxLength it turns the builder into bytes with Encoding.ASCII.GetBytes and calls the matching service method: Prices, SchemeOffers, Stocks or UserCategoryMapping. A final call sends whatever is left over. Encoding.ASCII replaces every character outside 7-bit ASCII with '?', and it does so silently. So an accented letter is lost before it ever leaves the process, and nothing reports the loss.

The comment in the prices method already points at the mismatch. The file-based uploads send the file's bytes unchanged, and those files are written as UTF-8 by Common.WriteCSV. That makes UTF-8 the byte format the service already receives, and the array path should match it rather than introduce a third behaviour. I'll switch every GetBytes call in these methods to Encoding.UTF8. That covers both the mid-loop chunk sends and the trailing sends in all four methods. Missing one would leave a chunk-size-dependent bug, where only the full chunks, or only the remainder, come through correctly.

I could have considered something like Latin-1 or the system default code page. Both would still lose characters outside their range, and both would make the array path disagree with the files. Another option is to strip or transliterate accents, but that changes the data on purpose, which is exactly what the user doesn't want. UTF-8 keeps every character and, for pure ASCII input, produces byte-for-byte the same output as before. Existing ASCII-only callers therefore see no change.

Some edge cases. The chunking counts items, not bytes, so a UTF-8 chunk may be somewhat larger in bytes than the same chunk was in ASCII. I should keep that in mind, but MaxLength stays as it is. Encoding.UTF8.GetBytes emits no byte-order mark, so the payload doesn't gain leading bytes that the ASCII version lacked. Whether the files from WriteCSV carry a BOM probably deserves a look, but the service presumably copes with those already. Lone surrogates would be replaced rather than throwing, which is no worse than today's '?'. Line endings still come from AppendLine, so they are unchanged.

I'll also update the doc comment on the prices method so it says UTF-8 text instead of ASCII. The inline comment there should now explain that the encoding matches the file uploads, rather than warning about the '?' substitution.

A test should pin down the bytes that actually go over the wire, not just that the call succeeds. I'll stand up a TcpListener on loopback and point the Uploads ProxyAddress at it. It will read the SOAP request up to the end of the envelope and reply with a minimal PricesResponse so the call completes. The test then calls PricesArray with a single line such as "Crème brûlée|12.50", pulls the base64 AData element out of the request, and decodes it as UTF-8. The result should equal that line plus Environment.NewLine. Under the old encoding this would fail, because the decoded text would contain question marks.